The hull brush preview in the builder draws the same shaped-cell mesh in several places: painted cells, the hover ghost and its mirror twin. The helper that draws it has a vague name, and its flag for drawing over other geometry is called "ghost", which does not say what it does. The builder tab is also large and hard to find one's way around. Tidy it so each helper's name says what it does, with no visible change to the brush preview.

Today the brush preview adds one mesh per shaped hull cell through StampMesh, at 0.97 scale and cyan at alpha 0.22. When the hover mode is On and the brush shape is not Full, it also adds a ghost of the shape at the hovered cell (alpha 0.45). If there is a mirror twin, it adds a ghost there too (alpha 0.28). Both ghosts use scale 1 and the ghost flag. The name StampMesh hints at the array or stamp tools rather than "one cell of a given shape". The flag "ghost" probably controls whether the mesh ignores depth so it shows over the hull. That is a rendering property, not a role, so I want to call it onTop.

I'll have the brush code call a ShapeCell helper that takes the cell size C as an explicit argument, like SelectionBox already does right next to it. That way the helper no longer reads C on its own and can live with the other mesh-building helpers in their own partial file. I rejected keeping StampMesh and only renaming the flag: the name would still mislead, and the cell size would still be hidden inside it. Every StampMesh caller has to move over. The other helper renames going on in the tab, such as CommitArray to ApplyArray and WearDecalFromName to UseBlueprintNameAsDecal, need the same sweep at their call sites.

Nothing should look different. The colours, the 0.97 and 1 scales, and which previews are drawn on top must all match what they are now. A test should build a preview with shaped cells, a shaped hover and a mirror twin. It should then check the child count under _brushRoot, the scales and alphas, and that only the hover ghosts skip the depth test.